The SaveOutages_ReplacesTheListWithTheAnswersOutages test overwrites the outage list in the app's store with a single made-up outage and leaves it there. That store is shared with the app tests, so any test that runs afterwards and expects the served outages sees only the fake one. Depending on run order, it may fail or pass for the wrong reason. The test should still check that SaveOutages replaces the list, then leave the store holding what it held before.

Today the test opens TestPhone.Main() and calls DataRepositoryService.SaveOutages with a response holding one outage (OutageSK 7, "Planned", 120 customers). It then asserts that GetOutageList().Single() maps those fields to OutageId, Type, CustomerAffected and CenterLatitude. Nothing restores the list. Since SaveOutages replaces the whole list, the outages the store held before are gone for every later test. The `using var main` probably doesn't reset the store on dispose, or the leak wouldn't happen, but I should confirm that.

My plan is to snapshot GetOutageList() into a list before saving. The save and the assertions go in a try, and the finally writes the snapshot back with OutagesRepository.SaveOutageList. Because it runs in finally, a failing assertion can't leave the fake outage behind. I take the snapshot with ToList so that any lazy enumeration runs before the save replaces the data. I use the repository's own SaveOutageList rather than another SaveOutages call, which would mean rebuilding a response object from domain outages. I also don't try to isolate the store per test, which would touch shared setup. If the store starts out empty, writing back the empty list is still correct. The assertions stay the same. The point to pin down is that a test run after this one still sees the originally served outages.